The rig API tests leave their rig settings behind. Every test run stores settings under a fresh random application name that nothing ever deletes, so entries build up in the user's settings store. Each test should remove what it wrote when it finishes.

Today the test class builds its rig through DummyRig(listener). The helper makes up its own name, "RigTest" plus a new GUID, and passes it to the rigAPI constructor. The test never learns that name. Dispose closes the rig and stops the listener but cannot delete the saved settings, because it does not know the key. A random name keeps tests from reading each other's settings, which is worth keeping, but with no cleanup it leaks one entry per test.

I keep the GUID naming and move it into the test. The test generates appName, passes it to DummyRig, and the helper takes it as a parameter. Any other callers of DummyRig need to be updated to supply a name. Dispose then calls DeleteSetting("HamLib_" & appName). That prefix is my assumption about the key rigAPI stores under, so I still need to check it against rigAPI. The deletion goes after the rig is closed and the listener stopped, so a close that writes settings cannot recreate the entry. A check worth adding is that no "HamLib_RigTest…" key remains after Dispose.